The card-game scripts carry needless casts around Unity's Instantiate calls, such as (GameObject)Instantiate(...) and "as GameObject", along with a few temporary locals that exist only to be returned. This is noise that static analysis flags and that hides intent. Clean these spots up in the deck, card and star-panel scripts without changing runtime behaviour.

In GameDeck, three places clone a GameObject and cast the result back to GameObject. One builds the closed deck cards from deckCardPrefabTransform.gameObject. One makes the "undo_card" copy of m_upperCardObj. One makes the flying copy of m_upperCardObj. The argument in each case is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. I'll drop the cast and keep the explicit GameObject declarations, so every later call on the clone still reads the same: SetParent, position, localScale, the Animator trigger, and finding "card_image". I'm not switching to var here. The explicit type documents what the clone is, and the aim is only to remove the redundant conversion.

The same pattern sits in Card, for the snow and stone particle prefabs, and in GameStarPanel, where the star clone uses "as GameObject". Those should be cleaned up together. That way the warning disappears project-wide and not in one file only. I'll also inline the single-use return locals in Card.IsCardsIntersect and in the sprite builder in GameStarPanel. Behaviour is unchanged everywhere, so no new test is needed. A smoke check is enough: deal a deck, undo, and trigger a card fly.